Custom report items have no way to receive the data scope and evaluated properties they render with. The report-item contract lacks an initialization step. Every rendered item, built-in ones and test doubles included, must accept that data so a configured custom item can be set up before layout reads it.

In this file, the built-in layout item implements the report-item interface from the Extensibility.Rendering.Components namespace. Today it exposes properties such as TargetDevice and a GetService that returns null. The interface itself is gaining an Initialize method that takes an IDataScope and an IPropertyBag. Once that happens, this class no longer satisfies the contract and will not compile until it has the member. The render factory will also build a property bag from the definition, which a configured custom item is probably meant to receive through Initialize.

A built-in item already receives its data scope and values when it is constructed, so its Initialize can stay an empty body and keep current behaviour unchanged. I considered making it virtual or having it store the scope, but nothing here needs that. I also need the usings for IPropertyBag, from Extensibility.Rendering, and for IDataScope, from Rendering.Components.Interfaces. The other built-in item and the test stub need the same empty member. A test should check that calling Initialize on a built-in item leaves its evaluated values unchanged.